The print helpers name their print-mode parameter prType_预览_打印, which is the same as one of the printType enum values. Comparisons such as "prType_预览_打印 == printType.prType_预览_打印" read confusingly. Each print routine's mode parameter should get a plain name that does not collide with an enum member, and behaviour should stay the same.

In print_收付款, the printType parameter is called prType_预览_打印. It is passed as-is into the Frm_PrintBase constructor. The same name is used in the sales and purchase print routines. There, the code compares it against printType.prType_直接打印 and printType.prType_预览_打印, so the parameter and an enum value look almost the same. This is a readability problem, not a functional one. Readers can easily take the parameter for the constant. I'm renaming it to prType in print_收付款 and changing its one use at the Frm_PrintBase construction.

This is a pure rename, so every reference in the method body must move with it. The sibling routines get the same rename so the helpers stay consistent: print_销售打印, print_销售单, print_入库单 and print_采购打印. Callers pass the argument by position, so they should be unaffected. Any caller that uses the named-argument form would break, though, so I still need to search for prType_预览_打印: as a named argument. No new test is needed beyond confirming the build and that preview and direct print still behave as before.